Several data object fields on DatasetParameterContainer, such as Local_VerificationClock_1, SB_InterfaceMeasuringMode_1 and SB_EchoHoldOn_1, are declared but never given an object, so they stay null. Other parameters' dependencies look these fields up by name, so a null field breaks those dependencies or fails at runtime. Every such field should hold a live data object, built from its own attributes, as soon as the container exists.

Today these fields in the partial DatasetParameterContainer are plain declarations of EDDEnumerated16DataObject, and in other parts of the class also EDDEnumerated8DataObject and EDDFloatDataObject, with no initializer. Unless something else assigns them, they are null. Comments elsewhere say DependencyAttribute strings and FarValueDep entries refer to these fields by exact name, so a dependency that resolves to one of them gets a null data object instead of a parameter. Each field already has a matching attributes member named after it with an _Attrs suffix. I will give every field an inline initializer that wraps that member in a DataObjectBase.AttributesProvider and passes it to the field's own data object type.

I prefer inline initializers over filling the fields in a constructor. The class is split across many partial files, and a constructor would need one central list that drifts whenever a field is added. Field initializers only compile if each _Attrs member is static, so I must check that for every one. I also need to check for any existing code that assigns these fields, so no object is created twice. Field names stay exactly as they are because the dependency strings depend on them. A test should construct the container, check that every public data object field is non-null and carries its own attributes, and check that the named dependencies resolve.